Tests that drive a page through the `Formulario` helper have no proper way to work with checkboxes and radio buttons. An option that arrives unmarked cannot be set by its name suffix, so one test reaches into the private field map by reflection with the full control name. Unchecking a box by setting it to an empty string posts an empty value, where a browser would leave the field out. I want a public `s_marcar` call that checks, selects or clears such an input by name suffix and posts exactly what a browser would.

When `Formulario` parses a response, it walks every `<input>`. For "checkbox" and "radio" it writes an entry into `m_dic_campos` only if the input carries `checked`, using its value or "on". `s_fijar` finds the full field name by calling `f_str_nombre` over `m_dic_campos.Keys`. So an option that came in unmarked is not among those keys and cannot be reached by suffix. That is why the visits tests use a reflection helper that writes "pop_popup$ctl_componente$rbl_ajustarManuales" straight into the private dictionary. The other common pattern, `s_fijar(name, "")` on a checked box, keeps the key and sends an empty string, which is not the same as an unchecked box in a real browser post.

My fix is to keep, for each parse, a separate list `m_lst_casillas` of every checkbox and radio name, checked or not. I reset it alongside the two dictionaries. A new `s_marcar` resolves the suffix with `f_str_nombre` against that list and not the field keys. A value of Nothing removes the entry from `m_dic_campos`, so the field is omitted. Any other value stores it. I prefer this to making the parser put every option into `m_dic_campos` with an empty value. Doing that would change what gets posted for every untouched unchecked box.

Radio groups add the same name once per option, so the list holds duplicates. Whether `f_str_nombre` tolerates repeated matches still needs a look. Removing a key that is already absent is harmless. After this, the reflection helper and its `System.Reflection` import can go, and the affiliation tests should switch from `s_fijar(..., "")` to `s_marcar(..., Nothing)`. The tests should pin down two things: an unmarked radio can be selected by suffix and the save succeeds, and a cleared checkbox drops out of the post while the expected count stays the same.